The scene built for running the game under test puts the Mute and OnSound sound toggles in the start menu instead of the level screen. They belong with the in-level interface, so the level's sound controls should work and entering a level should log no engine errors.

Right now the start-menu builder creates "Mute" and "OnSound" as widgets under the menu root, next to Play, Replay and PlayButton. The level builder wires up the LV1ButtonController fields under ngui (fiveStars, fiveStarLabel, removeAds and so on) but creates no sound toggles. The level-side code probably finds these objects by name. If so, in a level the lookup either fails or lands on nothing. Every test also asserts that EngineHost recorded no errors, so a missing object would fail any test that goes through ToLevel.

I'll move both W calls into the level builder, right after removeAds, parented to ngui and keeping the same default visibility. I won't keep a copy in the menu as well, because two objects with the same name could make GameObject.Find pick the wrong one. I still need to check that StartController and the menu tests never look up Mute or OnSound. A test should enter level 1, find both objects, toggle the sound, and end with no engine errors.